The item manager's Update method declares a shared Item variable outside its loops. Each foreach then copies its loop variable into that variable before using it. This adds noise for no behavioural reason. The loops should be tidied so each one works directly with its own iteration variable, with no change to behaviour.

Update holds a method-level `Item i` and three foreach loops. The first loop walks itemDictionary.Values, the second walks itemsToRemove, and the third walks itemsToAdd. Each loop names its iteration variable `item` and immediately assigns it to `i`. The loop bodies then use `i` to check IsDead, queue removals, call RemoveItem and call AddItem. The outer variable never carries a value from one loop into another, so it is only an indirection. I'll drop the outer declaration and name each loop variable `i` directly. That way the bodies stay as they are and the scoping is clearer. `newItem` stays declared outside, because the lines shown don't tell me how it is used.

The order remains the same: removals run before additions, which keeps the existing comment about ID reuse accurate. The same pass also removes redundant locals and casts in nearby files. A test only needs to confirm that dead items are still pruned and spawned items are still added in the same frame order.